When the programming board list is rebuilt outside admin mode, the configured default board is sometimes not the one left selected, and a hidden default board can drop out of the list partway through. The list should keep the board that was the default when the rebuild started, selected and listed, whatever selection events do during the rebuild.

The rebuild clears ProgBoardComboBox and walks ProgBoardParams.SupportedBoards. It reads ProgBoardParams.Default in two places: in the filter, so a hidden board still appears if it is the default, and to choose the selected item. Setting SelectedItem on the combo box probably fires a selection handler that writes the chosen board back as the default. Clearing the items leaves SelectedItem null, so the first board listed is selected, and that can move Default away from the configured board before the loop reaches it. Later boards are then compared against the wrong default.

I take the default once, before the loop, into a local and compare against that in both places. This is simpler and less fragile than suppressing the selection handler while the list is built. A test should start with a default board that is not first in the list, and ideally a hidden one, then rebuild the list and check that this board ends up both listed and selected.